The instructor application cannot talk to the voice conference program when it runs under Mono on a non-Windows machine. The named-pipe client opens the pipe through a kernel32 CreateFile call, and kernel32 does not exist there. So the VCA client never comes online, and station setup, microphone routing and shutdown all fail. The pipe client should connect to the running voice program's live pipe on any platform it runs on, with the same behaviour as today when the server is missing or busy. There should also be an end-to-end test that proves the client can drive a real voice program.

Today NamedPipeClient.Start calls the imported CreateFile with GENERIC_READ | GENERIC_WRITE, share mode 0, OPEN_EXISTING and FILE_FLAG_OVERLAPPED on \\.\pipe\ plus the name. It checks the SafeFileHandle for IsInvalid, and only then wraps it in an asynchronous FileStream. Stop closes the handle. All of this rests on a P/Invoke into kernel32. Under Mono on Linux that entry point is not there, so the pipe can never open, and everything VcaClient builds on top of it stays offline.

I am replacing the handle-plus-FileStream pair with a NamedPipeClientStream on ".". I strip the prefix from _pipeName (which I keep as a constant so the constructor and Start agree), use PipeDirection.InOut and PipeOptions.Asynchronous, and call Connect(0). The .NET type opens the same pipe the CreateFile call did, and Mono maps it to its own transport. I could keep CreateFile on Windows and branch elsewhere, but that would mean two code paths to test. The managed stream covers both. Connect(0) keeps the current contract of not waiting for the server: a missing server probably shows up as a TimeoutException, and a busy or broken pipe as an IOException. I catch exactly those two and return false, as the invalid handle did before. The AsyncReadInfo field becomes a plain Stream so it can hold the pipe stream, and Stop closes the stream instead of the handle. The P/Invoke declarations can stay for now, though they become unused.

One new edge case comes with this. Closing the stream while a read is pending can now surface in ReadDone as ObjectDisposedException rather than an IOException. ReadDone therefore has to treat that as "stopped on this side" and simply not queue another read. Otherwise Stop would throw on the callback thread.

The test should exercise the whole chain, not just the pipe. I start VoiceConferenceApplication.exe under mono with LivePipe=vcaLivePipe and Bonjour=off. It gets a throwaway directory as its working directory, MONO_REGISTRY_PATH and XDG_CONFIG_HOME. I seed its registry values.xml with free loopback ports for TcpPort, PeerTcpPort, AudioUdpPort, PeerAudioUdpPort and LinkBoxAudioUdpPort, so parallel runs don't collide. VCA_PLAYBACK_WAV points into the same directory. I wait for a "ready" line on stdout and then drain the rest in the background so the child never blocks on a full pipe. Then I create VcaClient the way VcaLib joins a running program: up to ten tries, sleeping a second between them, until IsOnline is true.

After that the test pins down behaviour. SetupAsIA with the host name and 127.0.0.1 returns true. OpenMicToSpeaker(true) returns true, and MicOpenStatusCallback reports open within five seconds. LinkError never fires. Shutdown returns true, and the voice process exits within ten seconds, which also shows the reader copes with the far end closing. The finally block kills a leftover process and deletes the temp directory, ignoring IOException.